The PDF export code no longer compiles against the newer PDFsharp release. The library now rejects font styles written as `XFontStyle`. It no longer accepts `System.Drawing` point arrays for filled polygons or `System.Drawing` colours for pens. The print/report exporters fail to build because of this, including the one that draws the north arrow and the connector delay labels.

I want the exporters to build cleanly against the new version. The PDFs they produce should look the same as before: the same north arrow, the same legend circles, and the same connector labels that shrink to avoid overlapping.

This exporter draws the north arrow by building a list of vertices called `poly` and passing `poly.ToArray()` straight to `gfx.DrawPolygon` with `XFillMode.Alternate`. The sibling exporters build the same kind of list from `System.Drawing.Point` values, cast to int. This list is probably the same. The connector legend, the per-path legend and the connector labels create their fonts as `new XFont("Arial", size, XFontStyle.Regular, options)`. The new PDFsharp renames that enum to `XFontStyleEx` and drops the `DrawPolygon` overload that takes `System.Drawing` points. So each of those call sites is now a compile error.

For the polygon I could change the list itself to hold `XPoint` values. I would rather convert at the call site, using `poly.Select(point => new XPoint(point.X, point.Y)).ToArray()`. The vertices are deliberately truncated to whole points; another exporter documents that the arrow can be off by up to one point because of it. Converting the int coordinates to doubles at the last moment keeps that truncation exactly as it is, so the arrow lands on the same pixels. Changing the list type would quietly drop the `(int)` casts and move the arrow. `Select` needs `System.Linq`, so I still need to check that this file already imports it.

The font change is a rename. I replace `XFontStyle.Regular` with `XFontStyleEx.Regular` everywhere and keep the same font family, sizes and `options`. That includes the label-sizing path, which starts at 6, 8 or 10 points depending on `labelConnectorSize`. It also includes the loop that decrements `fontsize` while the label rectangle intersects something in `LabelConnectorWTemShapesToDetonator` and `fontsize > 4`. That loop rebuilds the font on every pass, so both constructions must change. Otherwise half the path still fails to compile.

While I am here, I am dropping usings this file does not reference: the Surpac, Terrain and Electronic namespaces and `GMap.NET.WindowsForms`. That trims the dependencies this export code pulls in. The compiler will confirm whether anything still needed one of them.

The same upgrade breaks the other exporters in the same ways. Each one has a north-arrow `DrawPolygon` that needs the same call-site conversion and legend fonts that need `XFontStyleEx`. One also builds pens from `System.Drawing.Color.FromArgb`, which now has to be `XColor.FromArgb` with the same alpha and RGB values. In another exporter, a local `yAux` needs a new name, `yAuxPage`, and every use of it has to follow. There are further exporters I still have to sweep for the same patterns before the build is clean.

A test should export a plan to PDF and check four things. The north arrow's three vertices must come out at the truncated integer positions. The legend circle radius must still be half the larger text dimension times 1.2. The connector labels must start at the size `labelConnectorSize` selects. A crowded label must still shrink until it no longer intersects or reaches the lower bound of the `fontsize > 4` loop. A visual comparison against a PDF produced before the upgrade would catch any shift in the arrow or label placement.